The constant that caps the wind gauge in the Arkanoid wind/powerup code is named as if it were a time limit, but it holds the maximum wind power: the gauge starts full at this value, refills toward it, and is reset to it when everything stops. The German comment beside it even says it is the maximum strength of a gust. Anyone reading or tuning the wind mechanics is misled into treating it as a duration. The name should say what the value is, with no change in how the wind behaves.

Right now mWindMaxTime is a const float of 100.0f. It seeds mCurrentWindPower, StopAll resets the gauge to it, and Update clamps the refill to it with Math.Min. Update refills at mWindRestoreRate per second, and the comment there says an empty gauge takes 100 seconds to fill. That "100 seconds" is probably where the word "Time" came from, but it follows from the ratio of the cap to the restore rate. The constant is still a power value in the same units as mCurrentWindPower and mWindTakedownRate, and the comment on it calls it the maximal strength of a wind gust. So the name is simply wrong, and renaming it to mWindMaxPower matches the field it bounds.

I am doing a pure rename and not adding a separate time constant. A separate constant would duplicate information that mWindRestoreRate already encodes, and the two could drift apart. There is one odd use: the drawing code passes the constant as the GL_SHININESS material value. That is unrelated to wind, and only happens to be 100. Giving the shininess its own literal or constant would be cleaner. But that would be a separate decision, and the rendered result must stay identical, so I keep the reference and just update its name.

Every use has to change together: the field initializer, StopAll, the clamp in Update, and the shininess array. C# allows the field initializer to reference a const declared on the next line, so the declaration order can stay as it is. The constant is private, so nothing outside the class should break, though a quick search is worth doing. Behaviour is unchanged. A test can check that the gauge starts at 100, never exceeds 100 after long refill periods, and returns to 100 after StopAll.